The Zaltetro settings struct, sZaltetroSettingsStruct, now lives in the ZalriVia.MainMenu.Settings.Mode namespace. ReadZaltetroStruct still builds and returns the type under its old TorlaLin.Forms.MinoNix namespace. Because of that, the read/write class and its callers no longer agree on the type. The method needs to work with the struct in its new location so the project builds and callers get the expected type.

Right now ReadZaltetroStruct creates a TorlaLin.Forms.MinoNix.sZaltetroSettingsStruct. It fills it by calling ReadSingleSetting on the "\ZalriVia\sIpAdressZaltetro" path in "ZalriVia_Settings.dat". In the catch block it returns a freshly constructed struct of that same type. The struct is being moved into ZalriVia.MainMenu.Settings.Mode, and a caller in the calculators form already assigns the result to the new-namespace type. The old fully qualified name therefore no longer matches. I'll update both places, the local declaration and the fallback return in the catch. If I miss either one, the return type stays mixed.

I'll keep the fully qualified name rather than adding a using directive. That matches how this method already spells out the type, and it avoids ambiguity while other types are moving between the TorlaLin and ZalriVia namespaces. The behaviour stays the same: on an exception the caller still gets a default-initialised struct, not zeroes. Other callers of ReadZaltetroStruct, and the method's declared return type, still need checking for stale references. The project should probably compile cleanly. A test would pin down that a read failure returns a default struct of the new type.